In the layout editor, images and text boxes can be added to a layout, but a placed control cannot be taken off again. The only way back is to reset the whole layout to its base template, which throws away every other edit. Users need to remove just the selected control, with a yes/no confirmation first. The advertisement block must not be removable, because the customer display finds it by name. The confirmation that reset asks today uses the delete-confirmation question. That question should guard deleting a control instead, and reset should no longer ask it.

Today the view model has commands for adding an image, adding a text box, reset, preview and save, but none for deleting. The add methods put the new control into `ControlList`, refresh the view's list of existing controls and select the new one. `ResetLayout` first calls `MessageService.ShowYesNoQuestion` with `Resource.DeleteLayoutConfirmation`. On yes, it rebuilds the layout from a fresh `ThemeModel`'s base templates. That resource is named for deletion, so I move the question to the new delete action and let reset run without it.

I add a `DeleteCommand` bound to a `DeleteControl` method, following the existing `DelegateCommand` pattern. It returns early in three cases: nothing is selected, the selected control's `ControlType` is "AdvertisementTemplate", or the user declines. The advert block has to stay because the display looks it up by name, so deleting it would probably leave the display with nothing to place adverts in.

The order of the removal matters. I take the adorner off through the view while the element is still in the visual tree, because the adorner layer probably cannot be reached once the element is detached. Then I remove the element from `LayoutCanvas.Children` and unregister its name from the canvas. Without that, a later control given the same name would probably clash with the stale registration. Last, I drop the model from `ControlList`, clear `SelectedControl` and refresh the list.

I rely on `SelectedElement` and `_selectedControl` describing the same control. That pairing still needs a look, since the guard only null-checks the element. The view also needs `RemoveAdorner` on `ILayoutView` and a button bound to the new command. A test should check four things:
- Confirming removes the control from the canvas, the name scope and `ControlList`, and leaves nothing selected.
- Declining changes nothing.
- The advert block cannot be deleted.
- A new control reusing a deleted name can be added, and reset proceeds without a prompt.

I also reword the `FillLabels` comment so it describes the totals as the display fills them, instead of pointing to a separate document.